When text such as "a1" is pasted into one of the IP address octet fields, the letter before the digit is not rejected. The field should be cleared whenever its text contains anything other than digits, so invalid octets never reach the address.

The octet boxes inside IpBox, such as txtIp1, are meant to hold digits only. Pasting "a1" into a field probably goes around whatever filtering happens while typing. The check on the field's text probably looks at one character, perhaps the last, and does not scan the whole string, so a leading letter gets through. I still need to look at the IpBox text-changed handling to confirm the exact cause. The fix belongs in the handler that runs when the field's Text changes, not in a keypress filter, because assigning Text directly skips key events.

My plan is for that handler to check every character and clear the field if any of them is not a digit. The test should set field.Text to "a1" and assert that the field ends up empty. The field is private, so the test reads txtIp1 through reflection with NonPublic instance binding flags. The letter comes first and the digit second so that a check on the last character alone would miss it.